The VNA trace display code no longer builds against the current shared GUI types. The enums it switches on now use different member names: calibration status, graph type, port number, data math operation and traces shown. Polar graphs now have a single graph type instead of two. The view objects it listens to also no longer expose `PropertyChanged` in a way this code can reach directly. The trace label, scale, reference and calibration status text must keep showing exactly what they show today. Property-change hooks must still attach and detach cleanly when views are swapped or the item is deactivated.

Right now this trace display class subscribes to `PropertyChanged` on the RF calibration view, the trace view, the trace's amplitude collection and the amplitude's scale view. It unhooks the old handler before hooking the new one, and it unhooks all of them in the deactivate path before setting `_isActive` to false. It then builds display strings from switches over several enums. `CalValidStatus` gives "X", "OFF" or "-- --". `GraphTypeEnum` leaves polar scales at "--" and picks "50 ohm" or "75 ohm" for the reference. The driving port becomes "P1" or "P2". `DataMathOperation` appends " + ", " / ", " * " or " - " and the memory name. `TracesShown` picks the trace and memory colours.

The need comes from the shared definitions moving under this file. The other consumers are being moved to the same vocabulary. `CalValidStatus` now reads `Ok`, `NotOk` and `NA`. `DataMathOperation` uses `Addition`, `Subtraction`, `Multiplication` and `Division`. Ports are `Port1`, `Port2` and `Port12`. This file still names `ValidCalExists`, `InvalidCalExists`, `CalNotOn_ButCalExists`, `PortOne`, `Add`, `Divide`, `Multiply`, `Subtract` and `TracesShown.Both`, so it has to follow. I map each old name onto the new member with the same meaning. `ValidCalExists` becomes `Ok`, `InvalidCalExists` becomes `NotOk`, and `CalNotOn_ButCalExists` becomes `NA`. `Both` becomes `TraceAndMemory`. For graph types, the two polar cases (`PolarCartesian` and `PolarBipolar`) become the single `Polar` member. Both switches already treated the two polar variants identically, so one case label keeps the behaviour. Nothing polar-specific is lost in this class.

The event access is the less obvious part. The view types apparently no longer let `_rfCalView.PropertyChanged` resolve as a plain member access. That probably happens because the event is now implemented explicitly for `INotifyPropertyChanged`, or because the name is hidden or ambiguous on the concrete type. I could add a public event back on each view type, but that reaches into types other code depends on. Casting to `INotifyPropertyChanged` at each subscription site keeps the change local and relies only on the contract these views are meant to honour.

The cast has to be applied on both sides of every pairing: the `+=` in each setter, the matching `-=` before reassignment, and every `-=` in deactivate. If one side went through a different event accessor, the handler would never be detached, and stale views would keep calling into this object. The same method group is used each time, so removal through the interface matches the earlier addition. The null guards stay as they are. In the amplitude setter, `_scaleView` is only replaced when `value.VnaScale` is non-null. In that case the old handler has been removed but the old reference is kept, which I am not changing here.

Other files move in step. The status bar code switches to `Daytime`, `Nighttime` and `Standard` and to the new sweep and calibration names. The data-operation binding item uses `Normal`, `Addition` and so on, and the calibration setup uses the new connector and port names. Any remaining users of the old names elsewhere still need a look, because they will fail to build as well.

Tests should pin the observable strings. Each calibration status should give the same label as before, including "OFF" versus "-- --" depending on `UserCalExist`. A polar trace should leave the scale at "--" and report "50 ohm" or "75 ohm". Each math operation should append the right symbol and the memory name. `Port1` should show "P1" and anything else "P2". `TraceAndMemory` should pick the live and memory colours. A test should also swap views and deactivate, then raise `PropertyChanged` on the old objects and check that no handler runs.